The UDX export tests never cover the last tooth in the numbering range. A crown on FDI 48, the last lower molar, should come out in the exported UDX as universal tooth number 32, the highest number. Nothing guards that boundary today, so an off-by-one in the tooth conversion or the range check could drop or misnumber that tooth with no test failing.

The existing tests cover scan teeth and margin lines, including the margin point SeqId values and a tooth with no MarginLine. None puts a restoration on the edge of the tooth range. FDI 48 maps to universal 32, so any bound written as "less than 32" rather than "up to 32", or any table that is one entry short, would fail only for this tooth. I still need to look at the FDI-to-universal conversion to see whether it handles 48 correctly. Either way, I want a test that pins the behaviour.

I follow the pattern the other tests use. I build a DxdModel with a patient and a single Crown("t48", 48), give the LowerJaw a Triangle(0) mesh, and run CollectRequiredData on the UDXFormatter for Metadata, LowerJaw and MarginLine. Then I call SerializeData into a MemoryStream, open the zip with ZipInputStream and load the entry whose name ends in ".UDX". The assertion reads every Tooth under Catalogs/CadDataCatalog and expects the Number attributes to be exactly { "32" }. That checks the conversion and also that no extra or missing tooth appears. Using the lower jaw matters because 48 is a lower tooth. If the test fails, the conversion code is what needs fixing, not the test.